Three separate bugs need fixing in this file. First, two MatrixLutTransform instances that compare equal can produce different hash codes. Their input and output curve arrays are hashed by array identity, not by their contents, which breaks dictionary and set lookups. Second, in ShaperBase the loops that mark runs of digits before and after a position only look at the first neighbouring character, so they either stop early or run past the end of the digit run. Third, reading a CustomEndCapInfo record from a stream assumes a single Read call returns every requested byte. A short read leaves the buffer partly unfilled without any error.

MatrixLutTransform.GetHashCode passes GetInputCurves() and GetOutputCurves() straight into HashCode.Combine. Those are NormalizedValues arrays, so Combine uses array reference hashing. If Equals compares curve contents, which probably is the case and is worth confirming, then equal objects with distinct array instances get different hashes. I'll fold each array element-wise into a HashCode through a small private static helper, so the hash depends on contents and order. I'm not writing an IEqualityComparer, because this is the only place that needs it. An empty array still yields a stable value.

In ShaperBase, `e` is assigned a[f - 1] (or a[g]) once before the loop. The loop condition then keeps testing `e` while `f` decrements or `g` increments. The result is that either nothing gets marked, or every position is marked until the bounds check stops the loop. The right behaviour is to test the element at the current index on every iteration, so the condition should read a[f - 1] and a[g] directly. The bounds checks already come first in each condition, so indexing stays within range. I'll leave the earlier assignment to `e` alone, because code after the loops might still read it, and that needs a look.

For CustomEndCapInfo, Stream.Read may return fewer bytes than requested, and the current single call ignores its return value. I'll loop, advancing an offset until `b` bytes are read. If Read returns zero or less, I'll throw EndOfStreamException rather than silently returning a zero-padded record. Tests should check three things: two equal transforms built with separate but identical curve arrays have equal hashes; a digit run of length two or more on either side is fully marked and marking stops at the first non-digit; and a stream that returns one byte per Read still yields the full record, while a truncated stream throws.